The demo-mode configurator no longer builds against the rest of the project. Its log calls use a logging entry point and method the logger does not offer. The record it passes when adding an emitter to a group is written against a type name and settable properties that do not resolve. The `Cool` interface type it asks for is not defined. Until it compiles again, demo-mode group setup cannot ship. It should build and behave exactly as before: the same groups, the same emitter channel and subchannel assignments, and the same log message texts.

The configurator sets up demo mode in stages. It checks that the devices have logical addresses, then checks the groups. It resets groups on each device and satellite, and adds each group's emitters in sorted order: by device logical address, then channel, then subchannel. Finally it stores the ZB MAC list on every satellite and keypad. Each failure writes a message and either returns false or clears `success`. The logic itself is fine; the file just refers to names that do not resolve.

The first broken name is the logger. Every message goes through `AppLog.instance.Log(...)`, but the logger's entry point is `AppLog.Instance` and its method is `WriteLine`. This is a mechanical rename at about a dozen sites. I keep every message string exactly as it is, including the "DoPublishLogicalAddresses" prefix inside this class. Anyone who greps the logs for those texts should still find them.

The second is the emitter record. `SetEmitter` takes a list of `ActionDevice`, but the record type the controller uses here is probably `InterfaceRecord`. I could rewrite each use to name `InterfaceRecord` directly. Instead I add a `using ActionDevice = InterfaceRecord;` alias at the top, next to the existing `StatusCodes = EnumCodec` alias. That keeps the file's vocabulary and the `List<ActionDevice>` declaration unchanged. The old object initializer set `EmitterType`, `ChannelNumber` and `SubChannelNumber` as properties. I believe the record is built through a constructor taking the interface type, channel and subchannel in that order, but I should confirm that signature and argument order before relying on it. I pass the same values as before: the `Cool` type, `(ushort) emitter.Lamp.Channel` and `(ushort) emitter.SubChannel`, so the truncating casts behave as they did. I also add a `LampKind` alias for `Oblania.Data.Entities.LampType`. It is probably wanted further down the file, so I need to check that it is actually used there and does not clash with another `LampType`.

The third is `StatusCodes.InterfaceType.Cool`. The enum has `Native = kInterfaceType_SAT` for a satellite's own channels. A tunable emitter addressed by channel on its satellite is the same kind of local address. I could simply write `Native` here. Instead I add `Cool` to `EnumCodec.InterfaceType` with the same underlying value, commented as the configurator's name for that address. The call site keeps saying what it means, and the value on the wire is identical. The catch is that `Cool` and `Native` now share a value. Any code that switches over `InterfaceType` or prints enum names may treat them as one case, so I should look for such switches.

The `SetEmitter` calls in the other branches of the emitter loop use their own targets. I should check that they do not also build records with property initializers, since those would need the same constructor form. Other files using `AppLog.instance` are probably broken the same way and need a look too.

A test should pin down three things. The file compiles. Setting up a group sends one record per emitter with interface type equal to `kInterfaceType_SAT`, together with the lamp's channel and the emitter's subchannel. Emitters stay ordered by logical address, then channel, then subchannel. A fake controller returning a non-success status should produce the unchanged message texts through `WriteLine` and make the setup report failure.